The CIP service-code enum is used under several different naming schemes across the library. Some code uses C-style names like CIP_SVC_GET_ATTRIB_ALL, some uses underscored names like Get_Attributes_All, and some uses GetAttributeListAll. Callers have to guess which name refers to which service. The service codes should have one consistent, readable set of PascalCase names everywhere, so the library compiles and reads uniformly.

In this parameter-mapping file, the get- and set-service validators switch on CipTransactionRequest.ServiceCodes. They accept the C-style members CIP_SVC_GET_ATTRIB_ALL, CIP_SVC_GET_ATTRIB_SINGLE and CSC_SVC_CFG_GET_ATTRIBUTE_LIST, plus the set counterparts. The modeling code validates the same three services per direction, but spells them Get_Attributes_All and Set_Attribute_List. The bus-mapping code already uses GetAttributesAll and GetAttributeSingle, but for the list service it uses GetAttributeListAll, a name that wrongly suggests "all". I am settling on a single set of names: GetAttributesAll, GetAttributeSingle, GetAttributeList, and the Set equivalents. I am not adding aliases, because keeping several names for the same values is what causes this confusion.

Here the change is only a rename. Each switch still returns true for the same three services in each direction and false otherwise. Once the old enum members are gone, every reference has to move to the new names. That includes the transaction classes that build requests, the modeling validators, and the bus-mapping comparisons. Any other users of the old names across the project still need a search. A test should check that each validator accepts exactly the three get or set services and rejects everything else.